Two behaviours have no test. Pledge interest has edge cases that matter at the counter: a pledge redeemed within its first month when the first month is waived should cost nothing, and one redeemed the same day under a one-month minimum should still be charged a full month. Separately, saving a pledge whose article number is not a number should be refused with a clear message and leave the tables untouched. Both should be covered so a regression cannot slip through.

The tests cover Save's checks by spoiling one text box at a time, saving, restoring the box, and then asserting that tblPledge and tblPledgeArticles stay empty. Nothing spoils the articles grid. I want one more case: set colNo in the first row of dgvArticles to "TWO". The dialog sequence is probably a Yes to confirm the save, then an OK to dismiss the complaint. The last message should start with "Article details are incomplete". It runs before the existing count assertions, so those also prove nothing was written.

For interest I call InterestCalculationClass.return_DataTable_Calculate_Interest directly rather than going through a form. It takes many ref outputs, so a small lambda keeps the fixed inputs in one place: shop S1, 10000 pledged on 1 March 2024, SIMPLE at 24 a year, no part payments. Only the redemption date and the two flags vary. I read the Interest column of the first row.

Two cases pin the edges. Ten days with reduceFirstMonth on and no minimum should give exactly 0. That means the waiver cannot drive a sub-month period negative, and the extra-days rule must not charge a partial period. Redemption on the pledge date itself, with minimumOneMonth on and no waiver, should give 200, one month of 24 a year on 10000. Zero elapsed days must not slip under the minimum. I keep the flags apart in each case so a failure points at one rule. Whether the calculation needs changing to meet these still needs a look when the tests run.